The quarterly 58 return ("2658") for an individual entrepreneur's own contributions has no test. Nothing checks that a three-month return for a sole-proprietor employment type is produced without errors. Nothing checks that it marks the entrepreneur flag or that it carries the right tax ID. Nothing checks that the social-contribution tax and the TB contribution base and amount are summed over the quarter and split correctly by month. A regression here would produce a wrong filing unnoticed, so it needs a test.

The existing tests in this class build a company with `CegEgySzamfejtessel`, generate a return, save it through `Ment`, and compare the resulting field map. None of them covers the `Ostermelo_Vallakozo1` employment type over a quarter. The 58 return behaves differently for an entrepreneur: it is a separate form, it carries the `egyeni_vallakozo` marker, and it aggregates monthly payroll records into quarter totals and per-month columns. I only need a new `[Fact]`. No production code changes.

I set up the entrepreneur through the helper with identifier "5002" and a count of 3. Then I add a second current, non-interim SZAMFEJT for month 1 on the same JOGVISZONY and FOGJEL. It has a TB base of 100000, a TB amount of 18500 and a social-contribution tax of 13000. This gives me known figures for January. I build `Nyomtatvany58` from the start of month 1 to the end of month 3 as an original return and require `Letrehoz` to return 0. I also check that exactly one form comes out with the identifier "2658", and that the tax ID and the "X" flag are set.

The quarter-total fields with the AT3 suffix should be five times my single-month numbers: 65000, 500000 and 92500. That probably reflects what the helper itself creates plus my extra record, and I need to confirm it against the helper rather than assume it. The AT1 fields must show exactly my January values. An AT2 key for the TB amount must not exist at all, since there is no February data. That pins down that empty months are left out rather than written as zero.